The POS never shows product photos. Every product returns no image, even when the database has a photo stored for it. Sale buttons should show the photo of each active product. After photos are changed in the database, a refresh should pick them up without a restart.

Right now the ImagemBmp getter always returns null. LoadFotoList only clears the static _fotos dictionary, on the assumption that photos are not kept in this database. ForceRefreshImageList clears it too. The produtos table does have a foto column, so I'll read the active products that have a non-null foto, decode each blob into a Bitmap, and key it by id. The getter then becomes a locked lookup. I build the new dictionary outside the lock and swap its contents in under the lock, so readers never see a half-filled list. I also remember the database that was passed to LoadFotoList, so ForceRefreshImageList can reload from it, falling back to Sige3AppBase.Database if nothing was loaded yet.

The test has to pin down three things. Writing a photo to the table doesn't change ImagemBmp until a refresh. After ForceRefreshImageList the bitmap shows up with the right width, 4. Once foto is set back to null and the list is reloaded, the product returns null again.